Several backup and restore paths misbehave. Pruning to a set number of backups ignores folder backups and may reach into their save data. A full backup throws when one of a game's save folders has files only in subfolders. Games are not awaited before a run ends. An empty custom location should not stop the others. Stopping the game-exit watcher should be allowed. With OneDrive, a restore onto a new machine fails when the save folder is missing, uploading a file is unsupported, and a failed sign-in leaves the client half set. Saves should be kept and restored reliably.

The OneDrive path has three faults. When the restore reads the local save folder, it calls GetFiles on a DirectoryInfo, which throws if the folder does not exist. On a fresh machine that is the normal case, so the restore should create the folder first and then carry on as before. UploadFile throws NotSupportedException. I will have it open the file and upload it into the destination folder id under the file's own name. Sign-in assigns oneDriveClient before it looks up the display name, and the catch block is empty. A failed lookup therefore leaves a client that looks signed in. The catch should clear the client and log the error. The HttpClient, the response and the downloaded stream should also be disposed. GetGameBackupInfo probably needs a check too, so that it returns an empty result when no backup folder exists in the drive yet.

In the backup worker, backupGames is async void, and its own summary warns that callers cannot await it. The worker can then report a result, or prune, while zips are still being written. SaveZipFile is also called without await. I will make the method return Task, await SaveZipFile, and have both workers Wait on it. A background worker is synchronous anyway, so waiting there is simpler than making the worker code async.

GetLatestFromDuplicateGameSaves takes the Max of the top-level file write times. Max throws InvalidOperationException on an empty sequence, so one duplicate save whose files sit only in subfolders breaks the whole run. Searching subfolders would change which save wins in ways I do not want right now. Instead I will use DefaultIfEmpty, so that folder counts as the oldest. The call also sits before the try, so I will move it inside and let a failure be caught there. A test should have one save with a top-level file and one with files only in a subfolder, and assert that the first is the single one kept. The rest of the worker needs WPF, so the test can reach the private method by reflection.

Pruning in DeleteGameSavesPastThreshold probably only counts zip files. A folder backup therefore does not use up one of the kept slots, and I still need to check whether it recurses into folders. The fix should treat each top-level folder as one backup, dated by the folder itself, and never touch its contents. In the test there are four dated zips plus a newer folder holding an old inner.zip, and the limit is 2. That should leave b3.zip and the folder, with inner.zip still in place. The first pass, with OnlyKeepANumberOfBackups false, should still leave all four zips.

For custom backup locations, an entry with an empty FileOrDirectoryToBackup should be skipped, and the locations after it should still be backed up. The test puts an empty entry before a real one and asserts that the real one produces its zip. StopBackgroundWorker on ProcessExitedBackgroundJob probably throws today. Stopping should be a harmless call, and a test only needs to call it on a job built with nulls.

The OneDrive test needs care at the edges. The save folder must not exist before the restore. The drive has no backups before the first one, and the test asserts that GetGameBackupInfo is empty at that point. After an upload, the folder's children must include the uploaded file. Elsewhere, finding a game whose cover cannot be fetched should still add every one of its save locations. That code still needs a look so that the cover error does not stop the loop over save locations.